The ServiceDesk integration code has naming that misleads readers. Methods are misspelled: "CreateAttachement" on the repository, the service interface and its implementation, and "CommonNameNotFoundFoundException" in the exception factory. Locals that hold activity-log XML returned by close, escalate, transfer, status-change and activity-log calls are named after the verb (close, escalate, transfer, change, alg). Out parameters that receive an object type are called handle or domain. I want these names corrected so the code reads accurately and new contributors don't copy the mistakes. Behaviour must stay exactly the same.

Today the domain context has several methods that call a service-desk operation and get back an XML string describing the new activity log. CloseTicket, EscalateTicket, TransferTicket, CreateActivityLog and the nested ChangeStatus helper each pass that string to GetActivityLogId. The locals holding it are named close, escalate, transfer, alg and change. Those names suggest an action or a handle, not a serialized activity log. I'll name each one activityLogXml so all five sites read alike and say what the value is.

GetActivityLogId declares `string handle, id` and passes them to TryParseObjectHandle. Going by the ParseObjectId extension, the first out value is the object type prefix, and the extension names that slot domain. Calling it handle is wrong, since the whole input is the handle. I'll name it objectType in both places, so the two callers of TryParseObjectHandle agree. Only the id is returned, so nothing else depends on that first value.

The attachment path carries the spelling CreateAttachement through three layers: the service interface, the web-service implementation and the repository wrapper. CreateAttachment in the context calls repo.CreateAttachement. A rename has to touch all of them together or the build breaks. A half-fix, such as an alias or keeping the old interface member, would leave the typo in the public surface, and nothing suggests outside callers need it. Likewise ExceptionFactory.CommonNameNotFoundFoundException becomes CommonNameNotFoundException. The catch block that resolves a common name to a handle is its caller here. While there, I'll return the looked-up ObjectHandle directly instead of going through a single-use local. I still need to check for other callers of both renamed members across the solution, including any test projects.

One spot in the asset-creation path calls mapper.GetAttributeNames().ToArray() and assigns the result to a string[]. Elsewhere, for example in the request and issue mappers, GetAttributeNames() is assigned straight to string[] or passed without conversion, so it probably already returns an array. The extra ToArray is then a needless copy, and I'll drop it. I want to confirm the return type before relying on that. If it were an IEnumerable, dropping the call would not compile, which at least makes the mistake visible.

The same spirit carries into neighbouring files. The ref outputs named tips in the service's create methods become issueNumber, changeOrderNumber and requestNumber. The mapper locals data and queries become values and names, the grc and nrf lookups become familyId and extensionObjectType, and an unused required variable is dropped. The TypeFormat reference loses its full namespace qualification. I'll check that a using directive for that namespace is in scope, or the shorter name won't resolve.

None of this changes runtime behaviour. The service calls, their arguments and the returned ids stay the same. So the existing integration tests are the main safety net: closing, escalating, transferring, changing status and adding an activity should each still return the parsed activity-log id. An attachment test should confirm CreateAttachment still reaches the web service with the repository handle first and the object handle second. A test that feeds an unknown common name should still get an InvalidActivityException whose message names the property and the value, now raised via the corrected factory method.